The returning-player test only proves that the name, throne team, money, fighters and a running build timer survive a restart. It says nothing about points or unlocked avatars. It also does not check what happens to a build whose time ran out while the app was closed. Players who come back should find their points and avatars as they left them. A build that finished during a day away should not reappear in its room, and its saved timer should not linger on the server. The test should cover both.

Today JugadorQueVuelveCargaLosMismosDatos makes Bea a new player and starts a build in Sala4 by tapping CrearSala and accepting the pay popup. It then waits 600 seconds and records the throne team and the money. It reopens SplashScreen, checks that Refugio loads, that the timer reads "49m", and that the name, team, money and three fighters match. Finally it waits 86400 seconds, reopens, and checks the daily reward counts two consecutive days. Points and avatars go through JugadorManager, but nothing here saves or reloads them. The day-later half only looks at the reward and not at the room.

I'll add the checks to this scenario rather than write a separate test that sends requests to the server directly. The other test classes are moving to play the game through scenes, so this flow is the natural home. To keep the "49m" assertion valid, I'll split the wait. After the build starts I wait 1 second, then run AgregarAvatar(9, …) and SetPuntos(42, …) as coroutines on StandInPlayer.Host, asserting each completes. Then I wait 600. That adds one second in total, which should leave the displayed timer in the same minute. Before reopening I note the build's id from GetRecompensasSala(4)[0], because the timer is stored under that id.

After reopening, the scene load probably creates a new JugadorManager instance. So I fetch it again instead of reusing the old reference. The avatar check uses Contains, because the player's list may already hold starting avatars. The points check is an exact equality with 42.

For the day-later half, I'll assert that GetRecompensasSala(4) is empty after the restart. I'll also assert that the "tiempos" data no longer has an entry under "tiemposConstruccion" for that build id. That chain uses null-conditional access, so a missing "tiempos" document or a missing "tiemposConstruccion" branch both count as "gone". That way the test pins the behaviour without assuming how the server prunes the data. If the managers don't yet drop expired builds or their timers on load, this test exposes it. The loading code will then need a look.